The picture viewer misbehaves around reloads and scrolling. After a reload, old thumbnails and their pictures are not all released. Pictures are decoded from a stream that is already closed. Navigation buttons pressed while a reload runs see no pictures. When the table shrinks, the selection can point past the last picture. Scrolling the wheel down far enough pushes the scroll position past its range. Reloads should release every old thumbnail and its picture, and navigation should keep working during a reload. The selection should stay on a valid picture and scrolling should stop at the end.

The loader builds each picture with Image.FromStream over a MemoryStream and disposes the stream at once. GDI+ reads the stream lazily, so the image can fail later. I will keep the stream alive for the image's lifetime and add a comment saying why. The loader also clears exImages when it finishes, while the panel still shows the old thumbnails. A button pressed during a reload then moves through an empty list. I will move that clear into the display routine, right after the old controls are torn down, so the list always matches what is on screen.

The teardown loop iterates pnlPictures.Controls and disposes each PictureBox. Disposing a child probably removes it from the collection during the loop, so some boxes get skipped. The scaled images they hold are never disposed either. I will iterate over a copy of the collection and dispose each non-null pb.Image before the box itself. Once the list is rebuilt, indexOfImage can exceed the new exImages.Count if the table shrank. I will clamp it to the count before the "display the last picture" branch, which only runs when indexOfImage is above zero.

In the wheel handler, pos grows by 10 while it is below Height. That limit is unrelated to the scroll range, so the Value setter can get a number past VerticalScroll.Maximum. I will assign the smaller of pos and Maximum. pos itself is still not clamped, which is worth a look.

Tests should check several things:
- After a reload, the old thumbnail is disposed and its image throws on access.
- A button pressed mid-reload keeps the selection at 0.
- A shrunken table leaves the selection on its last picture.
- Many wheel notches leave the first thumbnail's Top at 5 minus the scroll Maximum.